The test that adds a rectangle markup to My Tools and then checks the Tool Chest tab's Properties button picks the new tool by calling Chest.SelectItem directly. That never exercises what a user actually does, which is clicking the tool in the visible Tool Chest tab. A regression in the tab's click handling would slip past it. The test should open the Tool Chest tab, pick the tool by clicking it there, and confirm the tool becomes active and starts the rectangle interaction.

Right now the test sets the AddRectangle interaction, draws, adds the annotation to My Tools, and checks that the new tool's DisplayMode is Properties. It then calls Chest.SelectItem(tool) and asserts that the current interaction key is "AddRectangle". That skips the view layer entirely. The tab's view may never have been shown, so nothing proves that a mouse down on the tool set view resolves to the right item. I want the tab opened first through Launched.Menu("View > Tabs > Tool Chest") and then a real NSEvent mouse down delivered to the ToolSetView. I reach that view through tab.ToolChestModel.GetToolSetNSObject for the tool's ToolSetOwner.

To find the hit point I take the tool's index in ToolSetOwner.Items and treat the items as a grid. There are Frame.Width / ItemHeight cells per row, offset below HeaderHeight. I click 5 points inside the cell and convert to window coordinates with ConvertPointToView(at, null). The layout math is my assumption, so if the view's real layout uses different spacing the click could miss.

The view needs a window, or the event has no window number. I assert view.Window is not null so a hidden tab fails with a clear message. After the click I assert that Chest.ActiveItem is the same tool and that the interaction is AddRectangle. The Refresh and PropertiesButton checks stay as they are.